Two tests in the server test class each build the same task fixture by hand, line for line. It is task 100 "Budget" with users Dana (7) and Eli (8), and rights giving Dana right 2 and Eli right 3. One test covers the preview's recipient names and the other covers the numerator's [AB_CC] bookmark. Because the copies are duplicated, they can drift apart, and nothing explains what the rows mean. The fixture should be defined once, with a note on which user is the TO recipient and which is the CC viewer. Both tests should keep asserting exactly what they assert today.

Right now TaskPreview_NamesItsRecipientsFromItsRights and the numerator test each create a CDocDataSet and turn off EnforceConstraints. Each then adds a Docs row for DocID 100 with subject "Budget", two Users rows (7 "Dana", 8 "Eli") and two Rights rows (7 with Right 2, 8 with Right 3). The numerator test also builds a CTemplateDataset with field 11 marked IsNumerator, and it adds a CustomFields row whose StringValue is "[AB_CC]-[NUMERATOR]". It then calls CNumeratorHelper.Instance.ReplaceDocNumeratorBookmarks and expects "Eli-[NUMERATOR]". The shared part is copied exactly in both tests. The meaning of Right 2 versus Right 3 is never stated anywhere, but the numerator assertion implies it: Eli, who has right 3, is the one who ends up in the CC slot.

I'll move the shared rows into a private static builder placed after the numerator test. It will sit between the numerator test and the next test and carry a comment saying Dana (7) is the TO recipient with Right 2 and Eli (8) is the CC viewer with Right 3. I'm putting those facts in the name and the comment because a reader otherwise has to work backwards from the assertions to see why Eli is expected. The other option would be a shared field or constructor setup in the test class. I'm not doing that, because the numerator call takes the dataset by ref and mutates it. A fresh instance per call keeps the tests independent and matches how xUnit builds a new class instance for each fact anyway.

The CustomFields row belongs only to the numerator scenario, so it stays in that test, added after the builder returns. The template also stays in that test. EnforceConstraints has to remain false inside the builder, since the rows are partial and are added without their related rows. The order of the rows should stay the same so that nothing that depends on row order changes.

No production code is touched. The assertions stay the same: the preview test still checks the HTML from CDocPreview.GetHtml, and the numerator test still expects "Eli-[NUMERATOR]" in CustomFields[0]. What the tests should pin down is unchanged. The refactor is correct if both tests pass with the same expectations.